The limited-time special offer display can keep showing an offer from an earlier update after it is no longer valid. An old pick still competes on time left. Each refresh should choose only among offers that are valid now, so that expired or stale offers stop being highlighted to players.

UpdateSpecialOffer resets _hasLimitedOffers and clears textLimitedSpecialOffers.text. It then walks the starter packages and keeps the valid time-limited offer with the most time left. It never resets _limitedOffer, though. The offer picked on an earlier pass stays as the baseline for comparison. If that stale offer still has more time left than every currently valid one, nothing replaces it. The flag then stays false while _limitedOffer still points at the old package, and other code reading _limitedOffer probably acts on the stale value.

The fix is to set _limitedOffer to null at the start, next to the existing flag reset. The selection then depends only on the current pass, and the doc comment needs to say so. Both fields then agree after a pass: if no offer qualifies, the flag is false and the reference is null. The loop's comparison probably has to cope with a null current pick; I should check that before relying on it. A test should pick an offer, make it invalid, run the update again, and expect a currently valid offer or null.